On platforms where the directory separator is not a backslash, such as Linux or macOS, a folder path that already ends with the native separator still gets a backslash appended. That produces malformed paths. A trailing separator of either kind should be accepted as-is.

Right now, in two places, once when fFolder is first normalised and again after it is reset to di.Parent.FullName, the code checks whether the last character of fFolder is a backslash. If it isn't, the code appends "\\". On Windows that is fine. On a Unix-like system a path such as one ending in '/' fails the check and comes out with a stray backslash, so any file names joined onto it later probably point at the wrong place.

The smallest fix is to treat System.IO.Path.DirectorySeparatorChar as an acceptable trailing character alongside '\\' in both checks. I'm leaving the appended character as "\\" rather than switching to the native separator or rewriting the joins with Path.Combine, because other code probably expects the backslash form and changing that is a wider change. That means a Unix path without any trailing separator still gets a backslash added, which is an open gap.

An empty fFolder is still skipped by the Length > 0 guard. A test should pin two things. A path ending in the native separator must be left unchanged. A path ending in a backslash must still be left as it is on Windows.